The service tests in Snapper.Tests.Services carry codes like J13, J14 and J12 at the front of their method names and in their class summaries. These tie each test to an outside numbering that a reader of the code cannot look up, and they make test names noisier in the runner output. The tests, including UccServiceTests and its sibling service test classes, should be named and documented only by the behaviour they check, with no such codes.

UccServiceTests has four xunit facts. Each name starts with a code: J13 on the two about a configured contact centre connecting or timing out, J12 on the auto-discovery one, and J14 on start and stop. The class summary opens with "J13 and J14:". The rest of each name already says what the test proves, for example that a centre at an address nobody serves times out and fails to register. So the code adds nothing that the sentence lacks. It only points at a list that lives outside the project.

The fix is to drop the prefix and keep the wording. In the summary I start the sentence at "The contact centres…" and capitalise it. The same cleanup applies to ConversationServiceTests, WrapUpServiceTests, ContactSearchTests and AgentServiceTests. In AgentServiceTests the summary refers to "J18's service part". Deleting the code there would leave a gap, so that phrase becomes "the agent list's service part". I could also move the codes into xunit Trait attributes so they stay filterable, but the point is to stop depending on that numbering at all. Traits would keep it alive. More files take part in the rename, and it is probably worth grepping for any leftover J-codes.

Only the names change, not the test bodies, so behaviour stays the same. Any test filter or CI script that selects by a J-prefix would stop matching, and that needs a look. No new test is needed. A full run should show the same count of facts passing under the new names.